The general warning notices and the EM device warning notices each carry their own copy of the same time-filtered query. Each copy validates that the start time is not later than the end time, filters by Dispose state and optional time bounds, orders newest first and limits to Count. Each also reports the same error messages. Any fix or tweak to that filtering has to be made twice and can drift between the two. Both notice lists should behave identically for the same inputs, with the query logic kept in one place so they stay in step.

Right now `QueryWarningNoticeSelectTime` in the warning notice model and its counterpart for EM device notices are near copies. Both clear `ErrMessage`. Both reject a start time later than the end time with "开始时间不能大于截止时间". Both build a `MySqlCommand` that selects from their table `WHERE Dispose = @Dispose`, append `Time >= @StartTime` and `Time <= @EndTime` only when those strings are non-empty, and finish with `ORDER BY Time DESC LIMIT @Count`. They then hand the command text and parameters to `SQLHelper.ExecuteDataTable` and set "数据库错误!" on failure. The only real differences are the column list and the table name. Everything after that, mapping rows into `WarningNoticeData` or `EMDWarningNoticeData`, is genuinely type-specific.

So I want one shared routine that owns the validation, the SQL shape, the parameters and the error messages, and returns a `DataTable` plus `ErrMessage`. Each caller keeps its own row mapping. I'll make it an `internal static` method on the warning notice model, named `SelectNotices`, so the EM device model can call `WarningNoticeModel.SelectNotices` without needing an instance. It doesn't touch instance state, so static fits.

For the parameter, the code itself suggests a couple of options. I could pass the table name and a column array separately, or a whole SQL string. Passing "columns FROM table" as a single `Source` fragment is the smallest step from what's there. The callers already have that exact text in their current SELECT strings, and the routine just prefixes "SELECT " and appends the WHERE clause. Both sources are literal strings chosen in code, not user input. The user-supplied values (Dispose, StartTime, EndTime, Count) stay bound parameters exactly as today. Splitting into table and columns would add ceremony without any benefit for two callers. Pulling the row mapping in as well would need generics or a delegate, and that isn't worth it here.

Edge cases I need to preserve. When only one of StartTime/EndTime is given, the ordering check is skipped and only that bound is added. The parameters are still always added even when their clause is absent, same as now. `Convert.ToDateTime` on a malformed date still throws, since I'm not changing that behavior. `ErrMessage` must be set on every path. The helper assigns "" up front and `Result = null` so both `out` parameters are definitely assigned before the early return on bad ordering. The callers return false immediately in that case and never touch `Result`. The callers also drop their own `ErrMessage = ""` line, since the helper's `out` covers it.

The EM device model's `QueryWarningNoticeSelectTime` changes alongside, replacing its inline block with a call to `WarningNoticeModel.SelectNotices` using its own column list and `emdwarningnotice`. I should probably check that file still needs its MySql using directives for other methods, and whether anything else in the project duplicates this pattern. That can wait.

For tests, both query methods should return the same rows as before for four cases: Dispose 0 and 1, with no bounds, with only a start, with only an end, and with both. Results come newest first and are capped at Count. A start later than the end yields false with the ordering message and an empty list. A failing connection yields false with "数据库错误!". The EM variant should still populate DeviceName, Factor, Value and Abnormal.